Gun IDs are packed as group times 15 plus upgrade level, and that bare 15 is copied across many scripts: the damage recommender, gun selection, gun preview, mission setup, shop, lock timer, analytics attributes and the game data lookup. Nothing ties these copies together, so changing how many upgrade levels a gun has means hunting down every multiplication, and missing one silently points at the wrong gun row. The stride should be defined once and shared by every place that builds a gun ID. Every ID computed today must come out the same.

The damage checker picks a gun to recommend against a target damage value, with one pass for underwater damage and one for regular damage. Each pass first walks owned guns at their current level and reports Owned. It then checks owned guns at their top level and reports Upgrade. Finally it checks normal guns at their top level and reports Buy. Every step turns a group index and a level into an index into GameDataHolder by computing group times 15 plus something. That is the current level for the Owned checks, 15 for the top-level lookups, and 1 for the gunID it returns in the Upgrade and Buy cases.

The trouble is that 15 really means "upgrade slots per gun group", and nothing says so. The same literal appears as the stride in GunSelectionController, GunPreview, Hero's debug spawn, MissionInitializer, GameDataHolder's top-damage lookup, SwrveUserAttributesManager, ShopController and GunLockTimer. If the upgrade count ever changes, each of these has to be found and edited by hand. Any copy that gets missed still compiles, but it reads the wrong row or equips the wrong ID.

My approach is to take the stride from one shared value, Constants.gunUpgradeCount, next to the other gun constants such as Constants.gunCount and Constants.normalGunArray. I'll replace every multiplier in this file with it, and do the same in the other scripts in the same pass. I'm not adding a helper like a GunId(group, level) function here. A helper would be tidier, but the call sites don't agree on how to treat level 0. Some map it to 1, GunPreview steps back a row for imported guns, and others use the raw owned level. Folding those rules into one function is a larger change with more risk than naming the stride. Keeping each expression's shape and swapping only the multiplier keeps the review mechanical.

The stride is the only thing I'm changing. The "+ 15" used to reach a group's top level stays a literal in this file and in GameDataHolder's top-damage lookup. Numerically it matches the stride today, but it means the highest level, not the block size. If the upgrade count ever changes, that offset would be wrong too, so it still needs a look as separate work. The "+ 1" for a first-level entry and the comments that describe the 15-slot layout also stay as they are. Those comments will drift from the code if the count changes, so they are worth revisiting as well.

For this to be a pure refactor, Constants.gunUpgradeCount has to equal 15. Otherwise every gun ID shifts, and so do the stored lastEquippedGunID and the analytics attribute value. I need to confirm the constant's value where it is declared and that it is an int, so the arithmetic and dictionary keys keep the same type. The debug spawn in Hero is low risk, but it must be changed too, or it diverges from everything else. I also still need to search for other multiplications by 15 that build gun IDs in files not covered so far, since any leftover copy undermines the point of the change.

A test should pin the mapping to known values from the comments around the code. Base 3 at level 4 gives 49. An unowned group 1 resolves to 16. Gun 2 at level 3 in mission setup gives 18. Group 0's top-damage read hits 15 and group 2's hits 45. For the recommender, the Owned, Upgrade and Buy results, and the returned gunID, should be identical to before for a fixed set of owned levels, in both the underwater and the regular pass.